When a download is cut off partway, either because the server ends its answer early or the connection drops, a WWWTask does not report it well. No error is signalled to callers, and the partly written temp file can stay held open, which gets in the way of resuming. The wanted behaviour: a cut-off download ends in a clear error state and raises OnError once. Its worker thread finishes, no final file appears, and the temp file is released. Starting the task again should resume from the bytes already saved and produce an exact copy.

Today the download routine opens the temp file, seeks to nowLenth, sends a Range request and copies the response stream into the file. Nothing guarantees that the file stream and response stream are closed if the copy throws. The unranged length probe also never disposes its response. Any exception from the worker thread is only logged with Debug.Log. No error flag is set and OnError is not raised, so a caller waiting on the task sees nothing useful. I am giving the download body a try that closes both streams on every exit. The length response goes in a using block. Each catch in Start will set IsError and raise OnError, and Start will clear IsError so a retry starts clean.

I could make the copy loop swallow errors and return early. But then the thread would end looking like a normal stop, and callers could not tell a failure apart from a pause or cancel. Setting the flag in the catches that already wrap each thread keeps the signal in Start.

The test server needs two kinds of cut. One is a short answer: no Content-Length is set, only bytes up to CutAt are written, and the response closes cleanly. The client has to work out on its own that it got fewer bytes than allLenth. I still need to check that the download code turns that case into an exception and not silent success. The other is a drop: the full Content-Length is declared, the body stops at CutAt, and the response is aborted, so the read should fail mid-stream. The cut applies only to ranged requests, so the length probe still reports the full size.

The test runs both cuts on one task. CutAt is nowLenth plus 40 KB each round. After each run it checks that IsError becomes true, the thread joins, nowLenth lies between 40 KB and CutAt, the task has not ended and the final file does not exist. It also checks that no descriptor under /proc/self/fd still points at a .dldttmp file. That check only works on Linux, which is fine for this suite. OnError must fire exactly twice.

Then CutAt is lifted and the task restarted. It has to finish with bytes equal to the source, and the server must have seen a Range starting at 40 KB, which proves the second run resumed from the first run's bytes. Last, DownLoadFile_Cache aimed at a port that was opened and closed again must return within ten seconds. The path it returns must not exist, so a refused connection fails fast and leaves no file behind.